The equipment catalog setting code in the setting library no longer builds against the types it uses. The system-setting status check, the registry key variable, the VIAPI server-info variables and the recorder-under-camera check all refer to names that either don't resolve or don't match what the called methods return. I want this code to compile again without changing behaviour. A failed system-setting read should still throw. Server info should still be read from ASM-400 units. Cameras under a recorder should still get their Capability information fetched. Until this is fixed, nothing that depends on the library can be built.

Five spots in this file fail to compile. Right now the code compares the result of ASDB.GetSystemSetting against ResponseStatus.Ok. It declares the registry handle as a bare RegistryKey. It holds GetServerInfo results in CALRIVEX.Lib.EvApi.ServerInfo variables in two places, once in the VIAPI path and once in the VIS-only fallback. It tests a camera's GetTarget against EquipmentCameraModel.CameraGetTarget.Target_Under_Recorder. None of these line up with the types the surrounding calls actually use.

For the status check, the rest of this code treats an integer 0 as success, for example userEvAPI.Open() == 0. The ASDB call probably returns the same kind of int, so I compare against 0 directly. I don't want to introduce a status enum just for this one comparison. The failure path stays as it is: it logs and throws IllegalDBDataException.

For the registry, Registry.LocalMachine.OpenSubKey returns a Microsoft.Win32.RegistryKey. The bare name is probably ambiguous with another RegistryKey type in scope. I could drop or alias a using, but that risks breaking other references in the file. Fully qualifying the one declaration is the smallest fix. The try block and the empty-string fallback that turns off the registry-gated identification paths stay untouched.

For server info, GetServerInfo on UserEvAPI probably hands back the VIApi ServerInfo type. Both variables, serverInfo in the VIAPI branch and serverInfo2 in the VIS-only branch, need the same namespace so the assignments type-check. The Open/Close ordering stays as it is: Close runs only after a successful Open, and only after the info has been read.

The recorder-under-camera check is the one that needs care. I plan to compare against (int)GetTarget.Camera, but an enum member that compiles isn't enough. Its numeric value has to be the one that code elsewhere stores in GetTarget for cameras sitting under a recorder. If it isn't, the Capability fetch through HttpConnection silently stops running, or starts running for the wrong cameras. I still need to check how GetTarget gets populated for CameraList entries, including the code that marks unsupported cameras, and confirm that the values agree.

The library build is the first test. Beyond that, a test should pin down a few behaviours. When GetSystemSetting reports a nonzero status, IllegalDBDataException is still thrown. The registry reader still returns an empty result when the key is missing. For a camera whose channel, IP address and catalog name match _datEquipmentInfo and which is flagged as under a recorder, the Capability branch is entered, and it is skipped for a directly connected camera.